When an ad network fails to load an interstitial or rewarded ad, the wrapper only logs the failure and never tries again. That placement stays empty until something else triggers a load, which for a rewarded ad may never happen. Failed loads should be retried after a pause, so ads become available again without hammering a failing network.

In the AdMob wrapper, HandleAdmobFailedToLoad and HandleRewardBasedVideoFailedToLoad only write a Debug.Log line. Loading is only driven elsewhere: the close handler requests a fresh interstitial, and the rewarded close path reloads through RequestAdmobRewarded(false). A single failed load therefore leaves the placement dead. An immediate re-request from inside the failure handler would loop quickly while the network is down. Instead, I route the retry through a shared LoadAgainLater on the plugin, which waits out a fixed pause in a coroutine. The wrappers are not MonoBehaviours and can't run coroutines themselves, so this has to live on the plugin.

For rewarded, the retry must call RequestAdmobRewarded(false). RewardBasedVideoAd.Instance is one shared object, so passing true would subscribe the handlers a second time. I update the comment there to say the failure handler also reloads with false. The interstitial retry calls RequestInterstitial. I still need to confirm that it does not stack handlers on each new request. The Vungle, Facebook, Chartboost and AdColony wrappers get the same treatment. A test should check that a failure schedules exactly one delayed reload, and that the handlers fire once per event after several rewarded retries.